The Android selection-box view crashes while drawing when it has fewer than two touch points, for example before the user starts dragging or right after the first touch. OnDraw should draw nothing until both corners exist, and should never crash on an empty or single-point selection.

Right now OnDraw reads this.coords[0] and this.coords[1] at the very start, to normalise the corners with Math.Min and Math.Max, before it checks this.coords.Count > 1. That check only guards the DrawRect and DrawLine calls. Any draw pass with zero or one coordinate therefore throws an index-out-of-range exception before it reaches the guard. The guard is in the right spirit but in the wrong place.

The simplest fix is to move the Count > 1 check so it wraps the whole body: the corner normalisation, the Paint setup and the drawing. With fewer than two points, nothing is computed or allocated and nothing is drawn. I could have guarded only the index reads, but then the rest of the method would still need the corner values, so one early guard is cleaner. Whatever follows the border lines, such as the text drawn with pntText, probably needs the corners too and stays inside the block. A test should call OnDraw with zero, one and two coords and check that it does not crash and draws only in the two-coord case.